Several helpers in this module are much harder to read than they need to be. Constant sizes and delays are wrapped in pointless unchecked unsigned casts. A boolean result takes a detour through a byte or a double conditional. One dialog routine recomputes the same enable flag eight times under eight names. Locals carry names like systemMetrics2. A cleanup call needs a doubly cast function pointer because of a redundant overload of btm. I want these routines rewritten so the intent is obvious, with exactly the same behaviour, and so the typed btm overload is no longer needed.

Most of the noise in these helpers comes from casting and temporaries, not from logic. Sleep, strcpy_s, vsprintf_s and @new all get literal values such as 1000, 1024, 256 and 11900 wrapped in unchecked((uint)…). Each literal is non-negative and fits in uint, so the implicit constant conversion gives the same argument and the wrapper says nothing. In cit, nSize is a runtime int. There I want to keep an explicit (uint) cast but drop the unchecked. In the default unchecked context that makes no difference. I'll still check that the project doesn't turn on checked arithmetic, because then a negative nSize would throw where it used to wrap.

cgs reads the flag at offset 1592 and then builds num through num8, each being "flag is zero ? 1 : 0". It passes one to each of eight dpv calls: seven child windows at fixed offsets, then the one drm returns for control 1057. The field is read once, before any of those calls. So computing the negation once into a single bEnable and passing it everywhere is exactly equivalent. I'm keeping the order of the dpv calls, and dpw before them and cgn and cgo after them, unchanged.

chi wraps the comparison in a ternary, casts to byte, and compares to zero again. The method is still marshalled as U1, but the plain bool from dmd(str1, psz2) != 0 gives the same value. cjq nests two ternaries to turn dvd's result into 1 or 0, and a single conditional does the same. In the window-creation routine, systemMetrics and systemMetrics2 hold GetSystemMetrics(16) and (17), the usable width and height. Renaming them width and height makes the centring of the 850 by 715 frame readable. The arithmetic and the style bit changes stay as they are. In cjb I'm also dropping redundant parentheses around the null check.

The one change that reaches past this file is the unwind call in cjb. It casts &btm first to delegate*<CSeasTransceiverInterfaceDoc*, void> and then to delegate*<void*, void>. That is needed only because btm has two overloads: one taking void* and one taking CSeasTransceiverInterfaceDoc*. Both just call delete((int)p). The typed overload adds nothing, because a document pointer converts implicitly to void* and the void* version then does the same thing. If I remove it, &btm has a single candidate and the target parameter type of ___CxxCallUnwindDelDtor picks it without casts. Other call sites that cast &btm to delegate*<void*, void> can shed their casts the same way. I could keep the overload and leave the cast chain alone, but then the overload only exists to force awkward syntax. Before removing it I need to search for direct calls to btm with a typed document pointer and confirm they bind to the void* version.

Beyond this file, I'll make the same kind of tidy-up in neighbouring code while I'm there. That means collapsing clamp ladders into conditional expressions, dropping throwaway temporaries, and returning named enum members where the code casts raw integers to CSerial enums. Each of those also has to keep its exact values. For example, an unknown baud rate has to map to the same value as the -1 it used to produce.

Since none of this should change behaviour, the tests should pin the behaviour down. cgs must pass the same enable value to all eight controls, 1 when the flag at 1592 is zero and 0 otherwise. chi must return true exactly when dmd is non-zero, and cjq must return 1 exactly when dvd is non-zero. The frame must still be centred from the two metrics. cjb must still return null on a failed allocation and free through btm if construction throws. A clean build after the overload is removed is itself a check that no caller relied on it.